The game over screen appears when the player dies, but it has no working actions: there is no way to return to the main menu or restart. Its buttons need handlers that load a chosen level, so players aren't stuck on a frozen screen.

Right now this script is the game over watcher. In Start it finds the object tagged "Player" and hides gameOverMenu. Each FixedUpdate it looks for the player again if the reference is null. If the player is still missing, GameOver sets Time.timeScale to 0 and shows the menu. Nothing in this file responds to the menu's buttons. Unity wants a MonoBehaviour's class name to match its file, so I'm moving the watcher, unchanged, into its own file. This file then becomes GameOverMenu, with menu(int level) and refresh(int level). Each calls Application.LoadLevel with the index the button passes in. That way the scene decides which level each button opens, instead of hardcoding indices.

Because this file keeps its identity while its class changes, scenes that attached the watcher through it probably now point at the menu class. I need to reattach the watcher and wire the buttons' click events to the new methods. Time.timeScale stays at 0 after GameOver, so I need to check whether the loaded level runs normally. A test should confirm that each button loads the index it passes and that the watcher still shows the menu only when no player exists.